Logging does not respect the configured level. With the level set to Error, error messages are never written. With it set to Info, info messages are dropped and only show up at Debug. Administrators who choose a level should get that level's messages and every more severe one. There also needs to be a way to turn logging off entirely.

LogInfo only writes when logLevel >= LoggingLevel.Debug, so choosing Info gives no info output. LogError writes when logLevel != LoggingLevel.Error, which is backwards: selecting Error suppresses exactly the messages it is meant to keep. Both checks should have the same form, "configured level is at least this message's level". So LogInfo compares against Info, and LogError uses >= Error instead of an inequality. The doc comments need to describe that rule.

The LoggingLevel enum is leaving this file. The settings tests expect a None default, so the enum probably gains a level for "logging off" elsewhere. That only works if None's numeric value sorts below Error; otherwise LogError with >= would still fire when logging is meant to be off, so I need to check the new enum's values. Any stored configs holding the old numbers probably need a look too. Tests should cover each configured level against each Log method: None writes nothing, Error writes only errors, Info writes errors and info.